The head-tracking control breaks on some incoming messages. A message with no comma currently throws while being handled instead of being treated as plain status text. Angle values such as "-12.7" are also parsed using the machine's culture, so on systems that use a comma as the decimal separator the yaw, pitch and roll come out wrong or fail to parse. Both kinds of message should be handled correctly on any locale.

The handler runs on the dispatcher. It splits each message on commas and at once compares messageSplit[0] to "HeadTracking" and messageSplit[1] to "Angles". Only the angle branch checks the length (it needs at least 5 parts). A message with no comma therefore makes messageSplit[1] throw before anything else happens. My fix is to check for fewer than two parts right after the split, send the whole message to statusUpdate, and return. This matches the existing comment that says such messages make messageSplit[1] throw. I prefer this to wrapping everything in a try, because it keeps the later indexing readable and avoids hiding other faults.

The angle parsing uses double.Parse with no culture. The sender writes a dot as the decimal separator. On a locale that uses a comma as the decimal separator, "-12.7" either misparses or throws, and the surrounding catch swallows the error. Passing CultureInfo.InvariantCulture to each parse fixes this, and it needs a System.Globalization using. The values are still truncated toward zero by the cast to int.

Tests should cover these cases:
- A comma-free message goes to status without throwing.
- An angle message parses correctly with a culture that uses a comma as the decimal separator.
- "-12.7" still yields -12.